RapidSpellAsYouType needs to check TX Text Control boxes as the user types, the way it already does for ordinary text boxes. The adapter and the example form are meant to underline misspelt words in a TX control, so that a right click can list suggestions. The framework layer needs the TX-specific calls for that: map a client point to a text position, hold back and restore redrawing, and set, clear and query the underline on the control's selection.

The framework-specific namespace holds only Win32-style helpers, for example the rect struct with its bottom field. Nothing in it talks to a TX Text Control. The TX adapter, which is not written yet, will probably need a small static surface keyed by window handle, in the style of the existing API wrappers. TX formats its own text, so the underline can't be drawn over it the way the base TextBoxUtilityAdapter paints with Graphics.FromHwnd. It has to be set as a real text attribute on the selection. My plan is a TXAPI class that gets the control through Control.FromHandle and calls its managed members. InputPosFromPoint uses GetCharIndexFromPosition. SetLockWindowUpdate uses SuspendLayout, and on unlock it calls ResumeLayout and then Invalidate so the control redraws. The underline calls set Selection.Underline. That is a plain underline, not a true wavy one, so the names promise more than the calls give. The cast assumes the handle belongs to a TX control, and it will throw otherwise.

Each underline call acts on whatever the selection is, so the adapter still needs a look. It has to set the selection to the word first, then restore the caret, under the lock. Tests should check which words show Selection.Underline after typing, backspacing, pasting, ClearAllHighlights and ForceCheckAll. They should also check that the caret stays where it was.